The query handler that returns available promotion add types builds its response in a local variable and then returns it on a separate line. The extra variable adds noise. The handler should return the response directly, with exactly the same content, so it is easier to read and matches the style used elsewhere.

Right now the handler calls service.QueryAvailablePromotionAddType with the string and Guid taken from args. It then builds a PromotionAddTypeDetailedListResponse: a null first argument, the business rules mapped into Service.Response.ResponseData items, and Promotions set through AdaptHelper.ToDetailedPromotionsAddType. It stores this in a local called response and returns it a few lines later. Nothing happens to that local in between, so it has no purpose. I'll return the constructed object directly with its object initializer. That keeps the constructor arguments, the Select mapping and the Promotions assignment exactly as they are.

The change is purely syntactic. Evaluation order and the returned value stay identical, and so do any exceptions from the casts or from a null result. No callers need to change. Any existing test that checks the response code list and promotions should pass unchanged. If there is none, a test should pin down that the business rule codes and the adapted promotions come through intact.